Automatic room placement breaks down once many rooms are ticked. With around 32 selected rooms free in a slot, exams no longer get a sensible placement, and the search effort doubles with every extra room. It should keep working and pick, for each exam, the one room that fits it.

Today GenerateCombinations builds room subsets as uint masks. It computes 2^totalBit through Math.Pow, casts the result to uint, and then scans every value below that bound while counting bits. At 32 rooms that bound no longer fits in a uint, so the scan is probably empty or wrong. Even below that point, the cost doubles with each extra room. Switching only to ulong would fix the overflow but still leave an exponential scan. So I plan to use 64-bit masks and step straight from one mask with numBit bits set to the next larger one with the same count. That starts at the lowest such mask, and the cost then follows the number of combinations. The limit becomes 63 rooms, because 1UL << 64 gives 1 rather than 2^64, and I will note that in the doc comment.

The caller has to take a List<ulong>. Other code that turns a mask into room indices probably shifts values in int or uint, and that still needs a look. The test should tick 32 free rooms in one slot and check that both exams are still placed, each in the single room it fills.